Scheduling options are fetched separately by every scheduler that needs them, and the service has no constructor that receives its data manager. The options should be loaded from the server once per service and shared by all schedulers, through the data manager's standard single-record read.

Right now the service caches the paused flag and active grid inside its load method, but nothing stops each scheduler from starting its own request. The service also has no constructor that takes SchedulingOptionsDataManager, so `_dataManager` is never set through injection. I'll add that constructor. I'll also keep the first load's task in a field and hand the same task to every caller with `??=`, so concurrent callers await one request. Blazor probably runs these calls on a single synchronization context, so that is enough without a lock. The load already catches its own exceptions, so the shared task never faults. A failed load just leaves the defaults (not paused, no active grid) for the life of the service, and I should keep that in mind.

The data manager's dedicated GetSchedulingOptionsAsync goes away. The base data manager now has a single-record `ReadAsync(string id)`, which reads the base path itself when the id is null. The service and the options page both move to `ReadAsync(null)`. That call should resolve to the string overload rather than the grid `ReadAsync(DataManagerRequest, string)`, because the grid overload needs its optional argument filled in, and that is worth checking. Tests should pin down three things: two overlapping calls trigger exactly one read, a null response gives not paused with no active grid, and a throwing read gives the same defaults.